The document window does not honour each user's direct-printing preference. It can print or prompt contrary to what the user chose. It should read the same per-user setting that is saved for that user, so that printing behaves as configured.

When the document window loads, it reads `impresionDirecta` under a key built from "ConfiguracionImprimirDocumentoDirecto" plus the lowercased `SessionUsuarioActual`. The default is true, and the call also passes a third `true` argument. The key already carries the user name, so per-user scoping comes from the key itself. The extra flag is probably what makes the lookup miss the value stored for that user, or resolve it differently from where it was saved. The neighbouring generic calls pass that third argument deliberately, but they use shared keys such as "tipoFormatoImpresion".

I'll drop the third argument and keep the key and the default of true. The other configuration reads stay as they are. I still need to check what that flag does in the `consultarConfiguracion` overload, and confirm that the code which saves this key writes it the same way. A test should save false for one user, open a document as that user, and expect `impresionDirecta` to be false. It should also expect true for a user with nothing saved.